The account lists in the AR data layer behave wrongly. The paged account list returns null for a valid page and tries to read rows when the page request is bad. Its own summary even says it returns null when paging "reports true". The store restriction on the three account queries also differs from the statement and portal queries. It decides on its own whether a store parameter applies, and it inlines the raw parameter text instead of a store number. All account lists should page correctly and restrict by store the same way everywhere, so each store sees its own accounts and its linked customers' accounts.

The paged Get builds a TableSelectBuilder and returns null when BuildPaging returns true. The builder's contract says BuildPaging returns false when param is not a page number or the requested row is not found. So the condition is inverted. A good page request comes back as null. A bad one goes on to execute a command that was never properly built. The summary comment has the same inverted wording. I will negate the check and reword the comment to say null comes back when paging reports failure. The out arguments for totRecords and pageSizeOut already match the builder's signature, so only the condition changes.

The store restriction in all three account queries is gated by Helper.acceptParameter(query.Parameter). The store id is then formatted in with Helper.QuoteSmart(query.Parameter). rrTableQuery documents Parameter as something like "storeID:28". Quoting the whole string probably inlines text that GC.STOREID and A.StoreID cannot match, so the filter either drops every row or fails. The statement queries take a different route: they use IsForPortal plus ToStoreID. That gives two opinions on when a store filter applies and what the number is.

I will not patch QuoteSmart usage locally or copy IsForPortal into this file. Both kinds of query should go through one helper. HasCentralAwareStoreFilter decides whether the filter applies. GetRequestedStoreID yields the number that gets inlined into the format string. The statement queries switch to the same pair, so account lists, statements and the day-end statement selection all agree. The value is still inlined rather than passed as a SQL parameter. The comment above the filter should say it is the number GetRequestedStoreID reads, not a QuoteSmart result.

Some cases need care. When no store filter applies, the select must run unrestricted, exactly as it does today when acceptParameter is false. When a filter already exists, the store clause is appended to it. When no filter exists, the store clause becomes the whole filter, starting with A.StoreID={0} OR the linked-customer subquery. That branch split stays as it is. I also need to check what GetRequestedStoreID returns for a parameter that names no valid store. HasCentralAwareStoreFilter should keep such input out of the formatted SQL. Both helpers still need a look on that point.

Other pieces move with this. The row copy in all three reader loops changes from doAccount.Fill to doAccount.Copy. doAccountReport makes the same change from Load, so the account copy method is probably being unified under that one name. The category and ledger lists move from ref to out on BuildPaging to match the builder. The ledger's unapply loop now calls LED.Update rather than LED.Undo. Any other callers of Fill, Load, acceptParameter or IsForPortal for accounts still need checking before I remove anything.

Tests should cover both paging outcomes. A valid page number must return a list of the right size with totRecords and pageSizeOut set. A non-numeric param, or an ID that is not found, must return null without touching the reader. For the store filter, a parameter such as "storeID:28" should produce a filter with the bare number 28 in both the A.StoreID and GC.STOREID positions. This should hold both with and without an existing filter. A parameter with no store should leave the filter untouched. Account and statement lists run with the same parameter should select the same set of stores.